Saving a budget plan from the budget planning screen does not reach the code that stores it. The save request goes to the general transaction service, which does not handle the budget-plan method. Saves should reach the core-transaction service and report the outcome as other budget-plan calls do.

The save handler builds the plan, works out the year's start date from cmbYear and reads the year-begins-from preference. It then calls Conn.Connection.CallServeRequest with ServiceType.Transaction and CoreTransactionsMethods.SaveBudgetPlan. That method belongs to the core-transaction side, where the planning service now handles SaveBudgetPlan with the plan, the date and the week start. Sending it to the transaction service routes it to the wrong place. The right fix is to name ServiceType.CoreTransaction, the same service the planning code answers for. Mapping another alias onto Transaction would be the wrong move.

The parameter order stays as it is: method, plan, month as int, ID. The server reads them in that order. After the call, Status -1 still means another revision is active, so the screen clears the active box and then checks the save result, and that path has to keep working. A test should save a plan and confirm the request arrives at the core-transaction handler. It should also check that the -1 status comes back when another revision of the same tag and year is active.